The local ask client reports the local answerer as ready whenever an auth token is saved in preferences, even when the local chat endpoint does not answer the probe. People then see a ready answerer, and their questions fail later instead of getting the "not running" message up front. The client should report not-running whenever the endpoint is unreachable. The exchange log location is also hardcoded here under an old product folder name. It should match the one location used everywhere else, and the client's logging should follow the project's current logging convention.

The availability check resolves the chat endpoint and probes it with `EngineConstants.Ask.AvailabilityTimeoutSeconds`. A successful probe returns an empty string, which means ready. When the probe fails, though, the method reads `StratumWin.Preferences.AuthToken()` and also returns an empty string if a token is present. The comment explains this as an authenticated gateway that manages its own models server-side. Only if there is no token does it fall through to `RuntimeSetup.NotRunningMessage`. So the method's answer depends on a saved credential rather than on whether anything is listening, and the token shortcut wins even when the probe has just shown the endpoint is dead.

I want to remove that shortcut so a failed probe always yields `RuntimeSetup.NotRunningMessage`. I considered keeping a token path and probing some gateway address instead, but this check only probes the resolved local chat endpoint. Hosted answers probably travel a separate route through the licence, so availability here should mean one thing: the local endpoint answered. I will still check whether any caller expects a token to make this method return ready, so that removing it does not silently turn off a hosted flow that depended on it.

The second problem is `DefaultLogDirectory`. It builds its own path from LocalApplicationData with folder names ("Jaltator", "Ask", "Logs") that nothing else should have to repeat. The exchange log is written by `AskExchangeLog.Write`, so that type should own its default location. I will make `DefaultLogDirectory` simply forward to `AskExchangeLog.DefaultDirectory`, which keeps this client and any other routed sender writing to the same place. The instance `LogDirectory` and the private `Log` helper stay as they are. I also want to reword the comment on the resolved URIs so it describes the engine's "local ask" constants rather than naming a json file.

Third, every diagnostic here creates a throwaway object with `new AppLog().Write(...)`: in the active-model query, the no-model removal path, both pull-status failures, the retry loop, the release command, the router check and parse, and the post failure. I will switch these to a static `AppLog.Write`, matching how other code in the project logs. `AppLog` probably lives in `StratumWin.UI` now, so the file needs that using directive. I need to confirm `AskExchangeLog.DefaultDirectory` resolves from there too. None of the log messages change, and the control flow around them stays the same: the active-model query and pull-status failures still rethrow, the retry failure still continues the loop, and the post failure still returns null after writing the exchange entry with status 0 and reply "error".

A few edge cases matter. A probe that times out now reports not-running even for someone with a token, which is the intended result. An empty token behaved that way before, because `string.IsNullOrEmpty` already guarded the shortcut. Cancellation handling in the catch blocks keeps its `is not OperationCanceledException` guards, so cancelled requests are still not logged as failures.

Tests should pin down three things. With an unreachable endpoint and a non-empty auth token, the availability method returns `RuntimeSetup.NotRunningMessage`. With a reachable endpoint it returns an empty string whether or not a token is set. `LocalAskClient.DefaultLogDirectory` should equal `AskExchangeLog.DefaultDirectory`, so the two cannot drift apart. It is also worth searching the wider project for any remaining `new AppLog()` uses or direct references to the old folder path, so logging stays consistent after this change.